The player skill cut-in can finish twice. ExecutePlay starts executeContract in parallel. Both the contract sequence and the end of ExecutePlay hide the effects, call End() and reset the character positions. When the battle log is still running, ExecutePlay calls only the end callback and returns early, but the contract sequence can still go on to End() and the reset afterwards. The end handling and the position reset should run once per cut-in, and never after ExecutePlay has already ended the cut-in through either path.

Right now ExecutePlay starts executeContract with StartCoroutine and keeps no reference to it. executeContract runs on its own and, once it reaches its tail, hides m_SkillEff and m_PlayStandEff, calls End() and resets the positions of the player characters. ExecutePlay has two ways out. If the battle log is not finished, it calls m_endCallback and yields break. Otherwise it falls through to its own hide, End() and reset. Nothing links the two coroutines, so either the end steps run twice or the contract runs them after the early callback. Both are wrong.

The simplest fix is for ExecutePlay to own the lifetime of the contract. I keep the Coroutine that StartCoroutine returns and call StopCoroutine on it just before each exit, both before the early m_endCallback and before the final hide/End() block. I prefer this to a shared "already ended" flag because it needs no new state and also stops any effects the contract still has queued. Those cues should not fire once the cut-in has ended.

There is one edge case. If executeContract reaches its own End() before ExecutePlay gets to an exit, the contract's End() and reset still run. StopCoroutine is then a no-op, and ExecutePlay's final block also calls End(). That overlap stays unless the timings rule it out, and it is worth checking. I also update the class summary and the comment in executeContract to describe the new ownership. A test should drive both exits, the log still running and the log finished, and check that End() and the position reset run at most once and that nothing from the contract runs after ExecutePlay returns.